When the attendance list is reopened for a lesson, a pupil who has no note of their own can show the note of another pupil, for example the one read just before them. Each pupil's note column should show only that pupil's own note and stay empty otherwise. Pupils next to each other who are marked absent in the same way should also keep their own checkboxes and not share one. Wrong notes on a printed attendance record are misleading, so this matters.

SchuelerFehltLesen sets strFehltVon and strFehltBis to " " on entry. It sets the other ByRef values, strBemerkung among them, only when exactly one record matches. Callers probably reuse one note variable while they walk the pupils in the list. So if the function leaves strBemerkung alone for a pupil, that pupil gets whatever the previous pupil left in it. Klein's "spät" would then turn up beside Neumann. I suspect this happens whenever no note is assigned for a pupil, and also when the record has no note text. I will check how the note is read from the record.

I could make every caller clear the variable before each call. But the function already resets the two dates for this same reason, and one reset inside it covers all callers. So I start strBemerkung as Nothing on entry, and I add the note to the doc comment next to the dates. I choose Nothing over an empty string so that an unused note cell stays null in the grid, which the test can check directly.

The test sets up two pupils who are both absent and unexcused: Klein with a note and Neumann without one. It saves, reloads the lesson, and asserts that Neumann's note cell is null. These two may be neighbours in the list with equal values in column 4. So I also assert that the merged range of Neumann's cell starts on Neumann's own row, meaning the grid does not merge the two checkboxes. Whether the grid's merge settings need changing for that still needs a look.